The GDI+ text line helper still has an internal entry point that wraps its measuring routine in a cache, and the designer probably no longer calls it. It should go, so the helper keeps only the code that is actually used.

Today `Lines` builds a cache key by joining the text, family, size, bold, italic and width with a `\u001f` separator. It formats the numbers with "R" under the invariant culture and checks `Cache` under `Gate`. On a miss it calls `Measure` outside the lock, then stores the result, clearing the whole dictionary first once `Count` reaches `CacheLimit`. If nothing routes through this method, it is a second path with its own key and eviction rules that nobody exercises. I would rather delete it than keep it around or mark it obsolete.

Before removing it I need to search the project for callers, since I only infer that it is unused. Any remaining call site will break the build, which at least makes the check mechanical. `Measure` stays as it is. `Cache`, `Gate` and `CacheLimit` remain declared, so I still need to see whether anything else in the class uses them; if not, they are dead too and should go with it. A test should confirm the project builds and that line breaking through the remaining path gives the same results as before. Any test that called `Lines` directly has to be retargeted or dropped.